In the team screen there are two ways to change a slot's character or cloth. One is the change button on the slot's own detail. The other is opening a picked card from the "on" list and pressing change on that card's detail. The second way has two bugs today. Swapping a character this way leaves the equipped stone on the old character, so the new one arrives without it. Putting on a cloth this way saves it to the database, but the in-memory lists are not updated. The cloth then stays in the free list and is missing from the team. Both ways should end in the same state, both in memory and in the database.

In SDSDetailController's change path, the loop looks for the role whose Equipe matches ValueTemp.Position + 1. It sets that role's Equipe to 0, moves it to ArrayFree and writes only "equipe=0". The picked tempRole then gets the slot, and only its equipe is written. Equipe_qhs is never touched, so the stone stays on the outgoing character. The fix is to hand beanRole.Equipe_qhs to tempRole before clearing it. Both SQL updates then need to carry equipe_qhs as well as equipe, so the database matches memory. I keep this inside the existing loop instead of adding a second pass over the stone lists, because the outgoing role is already in hand there.

In SYDetailController, the route writes equipe to the database and sets the refresh flags. It never sets tempSy.Equipe and never moves the cloth from SyManager.ArrayFree to ArrayTeam, so the refreshed views still treat it as free. The fix is to set Equipe, move the cloth between the lists, and re-sort both lists with sortSy and sortSyOn, which keeps the ordering the other paths probably rely on. The code just above this, which unequips whatever cloth was on the slot, still needs a look to confirm it resets that cloth's state the same way.

In TeamTests, the qhs test should swap character 182 in through route 2 and then check the saved rows. Row 182 should read "1,1" and row 183 should read "0,0". The row name should be 182's and qhs_face should be enabled. The sy test should record the row's power before the change and check that it is the same afterwards. It should also check equipe is 1, the extra text is RED, cloth 121 has left the sy_on list, and cloth 175 is still offered.